The comments throughout our enums (and a few other files) point at other projects by bare numbers such as 013, 015, 017, 018, 019 and 003. Nobody reading them can tell which project "017's condition window" or "013's FutureOrderHelper" means without a lookup table that nowhere sits alongside the code. Several comments also say "the commit holds no value," which points at something a reader cannot find. I want every such comment to name the project it means and to say plainly when a value was simply picked, so the notes explain themselves. No code behavior should change.

The enums here carry many alias names, and most groups of aliases have a comment saying which caller uses those names. In ChartGroupBusType, ConditionEntry, ConditionType, DataGridName and FlightState the caller is a bare number. "013's DpConditionSwitchHandler", "015's risk check", "017's condition window", "018's main chart group" and "003's CondiConvert" all assume the reader knows the numbering. The same shorthand appears in the sibling enum files (SlidePriceType, StopOrderType, the order command and strategy enums), in the LoginNotifyType summary, in the EnumsConverter summary and in the DllMessagingTests comments. Each number stands for one project: 013 is Product.Data, 015 Flight.BusinessModule, 017 Flight.Product, 018 Product.Base, 019 Flight.Sdk and 003 Flight. I will write the project name in place of each number, using the possessive form already there, as in "Product.Data's FutureOrderHelper".

The second problem is the phrase "the commit holds no value." It sits on ConditionStatus's PartTraded through 全部, on ConditionType.LimitStop = 5, on FlightState.Logining = 4 and on the GIS = 11 command. A reader cannot see which commit it means. What these comments need to say is that no known value exists for the member, so the number was chosen here. I will phrase it as "no known value (value chosen here)." A reader then knows the number can move if a real one turns up, and that nothing outside relies on it yet.

I thought about a single glossary comment mapping numbers to names and leaving the inline references alone. That keeps the comments short, but every reader would still have to jump to the glossary, and the glossary could drift from the code. Project names are short enough to go inline, and they can be searched for directly, so I will replace the numbers everywhere.

I have to be careful about which numbers are project references. In DllMessagingTests, "post 601 to the module" is a message number and stays as it is. Enum values such as 17, 18, 4, 5, 11, 12 and 13 are real values, not references. I will only rewrite a number where it is used as an owner, as in "013's", "(019 UserManager…)" or "(015)". Some comments name two projects, such as "017's and 015's stops" on SlidePriceType, and both names need changing. Where an older form was "013 FutureOrderHelper" with no possessive, I will make it read "Product.Data's FutureOrderHelper" for consistency.

The change has to reach every file that uses the shorthand, not just this one. After editing, I will search the comments across the solution for the number-plus-apostrophe pattern and for "the commit holds" to confirm none remain. The remark on TradeLayoutControlType about each value having only one name stays as it is; only its project reference changes.

Only comments change, so enum values, names, Description and ProtoEnum attributes must stay exactly as they are. That matters because some of these enums are serialized by name or shown by description. A test, if there is one, should pin the values the edits pass close to. Logining should stay 4, LimitStop 5 and DelayTime 4, PartTraded through 全部 should stay 17 to 21, and GIS should stay 11. The aliases (for example Open equal to DelayTime, or Unkown equal to NotStart) should still resolve to the same members. A clean build plus the existing DllMessagingTests passing should confirm that nothing beyond text moved.